The ad initialization code never talks to the MAX SDK directly. It routes every startup step through AdController, using method names like HSkO7s7h, qOsi6yAd and NKiZiQOc that say nothing about what they do. That makes the startup sequence hard to read, review and debug. The interstitial, rewarded and banner code is being moved to call MaxSdk directly, so initialization should match. Every init path should call MaxSdk itself: set verbose logging from SDKConfig.IsDebug, set the SDK key from SDKConfig.MaxAppKey, and start the SDK. Timing and callback behaviour must stay as they are today.

This file has seven near-identical initialization methods. Each one stores the onReady callback in onAdsReady and subscribes OnSdkInitialized to MaxSdkCallbacks.OnSdkInitializedEvent. It then makes four calls on AdController: Jmi4L_q1 with no argument, HSkO7s7h with SDKConfig.IsDebug, qOsi6yAd with SDKConfig.MaxAppKey, and NKiZiQOc with no argument. Finally it records initStartTime from Time.realtimeSinceStartup. The names give no hint of intent. Only the arguments and their order suggest the usual MAX startup: set verbose logging, set the SDK key, then initialize.

The issue is the indirection itself. The rest of the ad code is moving to call MaxSdk directly. The interstitial path uses LoadInterstitial, IsInterstitialReady and ShowInterstitial. The rewarded path uses LoadRewardedAd, ShowRewardedAd and IsRewardedAdReady. The banner adapter uses EnableBanner, DisableBanner, ReloadBanner and DestroyBanner. If initialization alone kept going through AdController, it would be the only place where a reader has to chase a wrapper to learn what happens at startup. So in every one of the seven methods I'm calling MaxSdk.SetVerboseLogging(SDKConfig.IsDebug), MaxSdk.SetSdkKey(SDKConfig.MaxAppKey) and MaxSdk.InitializeSdk(). The first call moves to MaxSdk.Jmi4L_q1 under its existing name. Its purpose is unclear to me, so I'm not renaming it or guessing at it. I do need to confirm that MaxSdk actually exposes that member, or the build breaks in seven places.

I considered keeping AdController and just giving its methods readable names. That would leave a second path to the SDK that the other ad types no longer use. I also considered folding the seven copies into one shared helper. That is worthwhile, but it is a separate refactor and would make this step harder to check. For now I'm keeping each method's shape exactly as it is and swapping only the call target.

The ordering matters and must not move. The handler is attached to OnSdkInitializedEvent before anything starts, so a fast completion cannot fire before OnSdkInitialized is listening. SetSdkKey has to come before InitializeSdk, and the logging flag is set before startup so early SDK logs obey SDKConfig.IsDebug. initStartTime is still taken after the init call, so any duration measured later keeps its meaning. The one real risk is if an AdController method did more than forward to MaxSdk, for example a guard against double initialization, extra logging or platform checks. Calling MaxSdk directly would silently drop that. I need to read each of those four AdController members before I trust that this is a pure substitution.

Beyond this file, the interstitial, rewarded and banner classes get the same treatment, and probably other callers do too. Once they are done, AdController may have no remaining callers. I need to check that before deciding whether it stays or goes. Either way, the project has to compile with no AdController reference left behind on a code path that still matters.

For tests, each init entry point should still register exactly one OnSdkInitialized handler and eventually invoke onAdsReady. Verbose logging should follow SDKConfig.IsDebug in both states. SDKConfig.MaxAppKey should reach SetSdkKey unchanged, before InitializeSdk runs. initStartTime should be set after the init call. If the SDK can be faked, recording the call order is the clearest way to pin the sequence down.